The stop-by-user check in the digital halls test is flaky. It starts Run on a background task, sleeps a fixed 50 ms, then calls Stop. On a slow or busy machine Stop can land before the run has really started. The test should reliably check that stopping a running test gives "TEST_STOPPED_BY_USER".

Right now the test sets the rated voltage percentage to 10 and the duration to 5000, starts test.Run() with Task.Run, sleeps 50 ms, calls test.Stop(), and expects an AggregateException whose inner message is "TEST_STOPPED_BY_USER". The 50 ms sleep is only a guess at how long it takes Run to get going. If the thread pool is slow to schedule the task, Stop can run before Run has started. What happens then depends on how Run handles an early stop, which I still need to check, but the outcome could differ and the test would fail only now and then. Making the sleep longer just moves the race and makes the suite slower.

I'd rather wait on a signal from the test itself. AttachTestStatusEventHandler exists, so I can attach a handler that sets a ManualResetEventSlim on the first status callback and wait on that before calling Stop. I'm assuming Run raises a status event once it is actually running. That is probably true, but worth confirming. The wait gets a 5000 ms limit, and I assert that it returns true, so a run that never reports status fails clearly instead of hanging the suite. The earlier assertion on the hall sequence error doesn't change, and no production code needs to change.